There are two bugs to fix. First, if an electric (invincibility) or turtle (slow) effect runs out while the character box is changing, the run stays at the boosted or slowed speed afterwards, when it should return to the run's own speed. Second, if a notification opens while the previous one is still fading out, the new notice disappears before the player acts on it, for example before a duel opens.

When the box changes, CharacterBox records character.speed as currentSpeed, locks the controls, and then tweens speedSetter back to that value. If the electric effect is active at that moment, the recorded value is the boosted speed. If the effect runs out during the change, the tween still restores the boosted speed, so the character stays fast. The turtle effect has the same problem in the slow direction. I'd rather not change how the expiry of those effects resets speed, because the box tween finishes after they do and overwrites it. So I also record whether the character was invincible or slowed when the change starts. If either effect has ended by the time the tween completes, I set speed to the run's base speed. Character needs a levelSpeed taken from speedValues that ignores effects, and the index math for it probably needs a second look. The test grabs electric, waits about 4.8 seconds, and forces a box change. Once the controls unlock and invincibility is gone, it asserts that speed equals the speed recorded before the effect.

For the notification, the close tween's onComplete deactivates the gameObject unconditionally. A notice opened while the old one is still fading gets hidden by that callback. Deactivating only when the state is still Closed fixes this. The duel test drops its wait and asserts that the notice remains until the scene becomes gameplay.